The voucher configuration form decides which option rows are live by reading company feature switches from `NewGlobalConstant`. The rest of the form and its other layouts are meant to follow `GlobalConstant`. So a row can be greyed or hidden, or shown, against what the company actually has enabled. The worst case is the settlement-for-non-accounting-vouchers row, which is forced to "N" when its switch reads off.

Every layout of the form should take these switches from the same settings the application treats as current. The affected rows are settlement, notes, item-wise discount and markup, voucher images, job card numbers and e-way bill.

In this layout, the positioning code walks down the right column in steps of 26. For each optional row it checks a company switch and then sets the caption's Enabled and Visible and the input's Visible. The switches are settlement for non-accounting vouchers, maintain notes, item-wise discount, item-wise markup, voucher images and job card numbers. When a switch is off, the caption stays as a greyed marker and the input is hidden, along with the special discount or markup list where there is one. Settlement behaves differently. Per the comment, it is greyed and forced to "N", and its button is hidden. All of these checks go through `NewGlobalConstant.ConfAcctVij`, `ConfGeneralVij` and `ConfInventoryVij`.

The trouble is the holder, not the logic. The form is a partial class split across several layout files, and each one reads its own copy of these switches. Some read `NewGlobalConstant` with the Vij structures, and others read it with differently named structures. The flags the application loads and maintains for the open company probably live on `GlobalConstant`. If so, the copy on `NewGlobalConstant` can be stale or default. The settlement row is the dangerous one. Its comment says it is the only row that overwrites the stored value, so a false reading there can turn a saved "Y" into "N" the next time the user saves. The other rows just look wrong.

I will point every check at `GlobalConstant.ConfAcctVij`, `ConfGeneralVij`, `ConfInventoryVij` and, for the e-way bill row, `ConfGSTVij`. The branches and positioning stay as they are. Another option is to keep reading `NewGlobalConstant` and copy the values into it wherever `GlobalConstant` gets loaded. That leaves two sources to keep in step, and the form would still depend on the secondary one. Another is to add a helper that wraps the lookup. That would be more restructuring than this needs, since each check is a single condition.

The other layouts of `frmConfigVoucher` need the same correction in their settlement, notes, discount, markup, images and job card checks. One of them also has an e-way bill check, which has to move to the GST structure on `GlobalConstant`. I still need to confirm that each of these members exists on `GlobalConstant` under the Vij-named structures with the same field names. I should also check whether anything else in the project still relies on `NewGlobalConstant` for these flags. I won't touch the existing asymmetries. For example, the image button's visibility is not changed in the off branch, and the discount row's off branch does not set the caption's Visible. This change is about where the values come from.

A test should set each `GlobalConstant` switch true and then false, lay out the form, and check the expected caption enabled state and input visibility for each row. For settlement it should check that a stored "Y" becomes "N" only when `GlobalConstant.ConfAcctVij.EnableSettlementNonAccVch` is off, and stays "Y" when it is on. It should also confirm that `NewGlobalConstant` values no longer affect the outcome.